The Sage 50 connector's import code refers to error-action values by names that vary from file to file (Halt/Log/None, Fail/Ignore/LogAndContinue, TRANSFORM_STOP and others). These cannot all match the shared error-action enum. Every importer should use the enum's real member names so the connector builds. How each importer reacts to an error should stay exactly as it is.

In the invoice import, each catch block logs through _sageWrap.LogError and then switches on _errAction. In the header handler, Halt rethrows while Log and None break, so the import moves on to the next record. In the detail handler, Halt and None rethrow and Log breaks. The member names are the problem, because they differ across the importers: eterrThrowUp, eFail, TRANSFORM_STOP and so on. They can't all belong to one enum, so I'll move everything onto its actual members: eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue.

I'll map each old name by its meaning. Halt becomes Abort, Log becomes RejectRecord, and None becomes Continue. I'm keeping each branch's body as it is rather than reworking the semantics, so the detail handler still rethrows on Continue. The header comment still uses the old Halt/Log/None wording and probably needs a look. The payment, receipt, stock transfer and address importers get the same mapping. The address importer's eERPUpdateOperation checks move to eInsert and eUpdate. Some now-unused usings can go too.

Tests should pin down, for every action, which handlers rethrow and which swallow the error.